The friend-house dog tests have no coverage for a dog owned by a player who is not on my friend list. Interacting with such a dog should offer the first level's interaction, and its Lvl1 button should ask the server for it. Without a test, a regression here would go unnoticed.

The tests around this spot cover the friend's dog in UIHouse. FriendsHouse sets up a house whose owner, player 9, is a friend, and the K6 mating test and its neighbours drive the UI through taps. What is missing is the K5 case: the same house when player 9 has dropped out of GameData.instance.FriendList. I reuse FriendsHouse and remove 9 from the list, so the scene and the dog object PetControl_9_201 stay the same and only friendship differs. Building a separate stranger's house would duplicate setup for no gain.

Next I call ShowFriendDogInterUI on that dog and tap Lvl1InteractBt under FriendDogInter. The test should pin down that exactly one message is sent, through Assert.Single on Net.Sent. That message should equal the hex of C2LS_DogInteractive(101, 9, 201, 0): my dog 101, owner 9, his dog 201, and presumably 0 as the first-level interaction index. No production code changes with this; the test checks behaviour the UI probably already has.